On the relic screen, the total weight of worn relics is wrong after the first refresh. Only slots whose contents just changed are counted, so a relic that stays on between refreshes stops adding to the weight. That lets a player wear more relics than the weight limit allows. Every worn relic should count toward the weight on every refresh. Wearing a relic that would exceed the limit should be refused with the usual "cost out" message, and unowned relics should still be refused as locked. This behaviour should be covered by a test that plays the relic flow at home.

In SacredUI, each refresh walks the worn slots and resets this.totalCost as it goes. For each slot it looks up the item and its Cfgsacred entry, sets the card's name text and icon, and adds Cfgglobal.SACRED_COST[cfgsacred.cost - 1] to the total. The cost is added inside the same block that redraws the slot. After that block, the slot's id is saved in arrLastEquipedSacred so the next refresh can tell which slots changed. That block probably runs only when a slot's contents differ from the last refresh. If so, a relic that stays worn is skipped on later refreshes, and its weight drops out of totalCost.

The weight total and the redraw have different lifetimes, which is the root cause. The redraw is an optimisation and can be skipped. The total is derived state and has to be rebuilt in full each time. I will leave the redraw logic alone and move only the accumulation outside it. For every slot with a nonzero id, I add the slot's cost, looking up Cfgsacred.Get(num3) again there. I could make the redraw unconditional, but that would throw away the change tracking for no gain. Caching per-slot costs would add a second piece of state that could drift out of sync. The extra config lookup costs very little.

The guard matters for edge cases. An empty slot has id 0, and Cfgsacred.Get(0) probably returns nothing or a bad entry, so the check on num3 != 0 must stay. A slot that has just been emptied must not add anything. A slot whose relic is unchanged must still add its cost. Other code compares totalCost against the limit when a relic is put on; I still need to confirm where, but it should now see the true sum.

For the test, I want the whole player path at home, not a direct call. The test gives up on the start map so the player lands on HOME_MAP_ID, and checks fullJumpEnergy is 2. It then picks up the feather with F and checks three things: GetSacredUI appears, dictSacred has key 10, and the player now has a third jump. Next it grants relics 11 and 13, opens the sacred screen, and confirms the kept tab lists "Updraft Feather". The worn tab has no key binding, so I need a small helper that points the UI input module at a GameObject and presses and releases the mouse button. I also need a GoHome helper.

On the worn tab, the test checks four things. Wearing 11 puts it in arrEquipedSacred[0]. It also sets arrSacredWeapon[1] to 20. The next owned relic is refused with sacred_cost_out, because 11's weight is still counted after the refresh. An unowned relic gives tips_lock. The test ends by asserting no errors were logged.